In the method that posts a multi-database backup task, the local variable that holds the route segment is named HTTP_METHOD. It holds a URL path, not an HTTP verb, and the real verb (HttpMethod.Post) sits on the same call. This misleads anyone reading or changing the routing. Rename it so it says what it holds, with no change in behaviour.

The lambda inside RequestWithReAuthorization declares HTTP_METHOD as an empty string. It sets it to the sql-server-backup tasks route when request.Server.DbmsType is SqlServer, or to the postgre-sql-backup route when it is Postgres. It then passes it through AddTimezoneOffsetToQueryParam as the path argument of SendMessage, next to HttpMethod.Post. With HttpMethod.Post and HTTP_METHOD side by side, a reader could take the string for a verb. I rename it to PATH at the declaration, both assignments, and the SendMessage call. The existing naming style stays in place.

This is a local-only rename, so nothing outside the method changes. I deliberately leave the existing behaviour for other DbmsType values alone, where the path stays empty and the POST goes to the bare base address. Reworking that is a separate decision, and the comment already records it. A test would confirm that SqlServer and Postgres requests still post to their respective task routes with the timezone query added.